This component still drives the old mesh-processing API. It creates its mesh container through setter methods, reads colour channels through numbered getters, and calls the old processor, crease and relaxer classes. The rest of the components are moving to the consolidated meshing library, and this one has to follow so the project builds and runs against a single model. The behaviour must not change. The same channels feed the same per-vertex series, the optional crease passes run under the same conditions, and the all-zero vertex-vector error is still raised.

Right now the component turns the Rhino mesh into a DMesh3 and puts it in a MeshData through SetMesh. It fills per-vertex values, either a single value repeated to VertexCount or one value per vertex, and reads up to five optional lists from the colour-channel helper with GetChannelOne through GetChannelFive. It writes values into vertex colours, runs MeshProcessor.Process, and reads the colour components back out as processed series. It then does this a second time to get the remaining channels. After that it sets the orientation to identity, runs CreaseAngleProcessor and MeshRelaxer according to UsesCreaseAngle and RepeatsCreasePass, and throws if every vertex vector is effectively zero.

The sibling components are already moving to App.Meshing, where the container is MeshModel.MeshSession, the channel helper is MeshModel.WeightSet, and the operations live in ToolpathBuilder, ToolpathBuilder2 and PathPlanner. This file probably stops compiling once the old types go away. I want the least disruptive form of the change, so I'll add the same two using aliases one of the other files uses, mapping ColorChannels to WeightSet and MeshData to MeshSession. That way the local declarations stay as they are and only the member accesses change. I could rename every declaration to the new type names, but that spreads the change for no gain and breaks consistency with that neighbouring file.

The mapping is not one-to-one by name, so I have to follow the pairing the other converted components use. Channel one becomes Ratios, and channels two to five become FirstShares, SecondShares, ThirdShares and FourthShares. On the session, values become Weights and channel one's values become Rotations. Channels two to five go into Series3 through Series6, and orientation becomes Rotation. The crease flags become UseAlpha and UseBeta. The first crease pass maps to PathPlanner.GenerateFillPaths and the second to GenerateContourPaths, and the relax step maps to ToolpathBuilder2.BuildToolpaths with the same arguments. The crease-edge count check becomes TileVertexVertices.Count, and the vertex-vector check becomes VentNormals. Both processing calls go to ToolpathBuilder.PrepareMesh, which another component already uses in place of the old preparation step. Some of these names are unclear, so before I commit I should confirm each one really holds the data its predecessor held, especially that Rotations is the right target for channel one here as it is elsewhere.

Control flow stays exactly the same. The has-channel guards still check for null or an empty list. The single-value repeat and the count checks are untouched. The else branch still relaxes with creases off. The near-zero threshold in the VentNormals check keeps its value and still throws with StringTable.GetString213. One subtle point is that the component assigns the first processed mesh to the session and then builds a second reprocessed mesh only to read colours from. Property assignment has to preserve that order, and the second result must not be written back.

Other components that consume the session, and the Goo wrapper that shows and bakes it, are being converted alongside this one. I still need to check any remaining callers of the old MeshData or ColorChannels methods across the project, and any serialization that depended on the old getter names.

A test should run a small mesh through the component with no channels, with only channel one, and with all five. It should confirm that the session's Weights, Rotations and Series3 to Series6 match what the old code produced and that absent channels stay unset. It should exercise UseAlpha with and without UseBeta, and check that a degenerate input still raises the zero-vector error.